The day/week timer in timeController is hard to read and easy to break. Its fields are named timE, tA, tB, tC and one, and the first differs from the existing time field only by the case of its last letter. Anyone changing the 17-second day, the 7-day week or the week-6 fail condition has to trace every use to work out what each one means. The fields should get names that say what they hold: when the current day began, seconds elapsed in the day, the day count, the week count, and the guard against counting a day twice. Behaviour must not change.

Right now Update adds Time.deltaTime to time and sets tA to the whole seconds since timE. When tA reaches 17 and the bool one is still true, timE is set to time, tB goes up by one, and one is cleared. Any frame where tA is not 17 sets one back to true. switchWeek resets tB to 0 when it hits 7, adds one to tC, pauses with Time.timeScale = 0 and calls the camera switch and callSliders. When tC reaches 6 it restores timeScale and loads "Failed". displayDaytime writes tB and tC into the two text fields. The logic works, but the names hide it. tB and tC show up on screen and decide the week rollover, and nothing in the names says which is days and which is weeks. timE versus time invites a typo that would still compile.

I'm going with a plain rename: dayStart for timE, secondsOfDay for tA, days for tB, weeks for tC, and dayCountable for one. I thought about restructuring the day logic, for example comparing elapsed float time directly and dropping the guard bool. That would change when days are counted within a frame and could alter behaviour at the pause boundary. So I'm keeping the control flow exactly as it is and only changing identifiers and the comments that mention them. The existing comments refer to tA, timE and one by name, so they need rewording too, or they'll point at names that no longer exist.

All five fields are private. A rename within this class probably doesn't touch other scripts, but I'd still search the project for reflection or SendMessage-style lookups by name, just to be safe. They aren't serialized public fields, so no Unity inspector data depends on the old names. The public slider references stay as they are.

Edge cases have to stay exactly as they are. Suppose a frame has a deltaTime big enough to jump past second 17. Then the counter never equals 17 on that frame, the day doesn't get counted, and the counter keeps rising. That behaviour exists now and a rename doesn't change it. A quick check should confirm that days still shows 1 after 17 seconds. It should also confirm that the seventh day resets days to 0, increments weeks and pauses the game, and that reaching week 6 still loads "Failed" with timeScale back at 1.